On a device whose only camera faces the front, the barcode scanner does not reliably end up previewing that camera. Scanning should work on such devices. It should fall back to the front camera and show its preview, just as it does with a back camera.

The camera selection in the scanner runs a do-while loop over the camera indices. When cameraIndex reaches nbrOfCameras, mustCheckForFrontCamera is flipped so that a second pass looks for a front camera. The loop condition tests only that flag. So once the front-camera pass has assigned _camera, nothing stops the loop. It probably goes on iterating, and may open the camera again or flip the flag back, rather than settling on the camera it just found. I'll make the condition also require that _camera is still null. A separate break inside the body would do the same job, but the condition is the one place every pass already goes through.

The test should pin down the single-front-camera case. It sets Camera.Devices[0].Facing to CameraFacing.Front, grants the camera permission, starts a scan and launches the scanner. Then it asserts that Devices[0].Client.IsPreviewing is true, and finally stops the scanner.